The Contra page fills its header and ledger drop-downs in two places: the deposit popup (ddl_header and ddlledger) and the petty cash withdraw panel (ddlhead and ddlledg). Each place writes out its own copy of the header query and of the ledger-by-header query, including the handling of an empty selection. If the queries or the sort order ever change, both copies have to be edited and can drift apart. I want each of these queries defined once and shared by both panels. The lists must fill exactly as they do now.

Right now the deposit button handler and the petty cash withdraw handler each call bindList with the same literal header query: select HEADER_ID_INT, HEADERNAME_VCH from FIN_HEADERMASTER ordered by HEADERNAME_VCH. The two header-changed handlers, ddl_header_SelectedIndexChanged and ddlhead_SelectedIndexChanged, each call bindList with the same ledger query filtered by HEADER_ID_INT = @p0. Each passes its own header list's SelectedValue, falling back to "0" when it is empty and converting with Convert.ToInt32. The only differences are which controls go in. That is plain duplication, and the empty-value guard is the part most likely to get fixed in one copy and missed in the other.

I plan two small helpers beside bindNarrations and bindList. One binds headers into a given DropDownList. The other takes the header list and the ledger list and binds the ledgers of whatever header is selected. Passing the header control, rather than an already-parsed int, keeps the empty-to-"0" conversion inside the helper, so callers cannot skip it. I considered a shared field or constant for the SQL strings. That would still leave the conversion logic duplicated at each call site. bindNarrations already wraps one query per method, so matching that pattern keeps the file consistent. I'm not trying to merge the two event handlers. ddlhead_SelectedIndexChanged also chains into ddlledg_SelectedIndexChanged, and the deposit handler does not chain that way, so each handler keeps its own follow-on work.

The main edge case is a header list with no selection, or no rows at all, where SelectedValue is "". The helper has to keep mapping that to 0 so the ledger list binds empty rather than throwing. A non-numeric value would still throw in Convert.ToInt32, the same as now; header IDs come from HEADER_ID_INT, so that probably can't happen. Call order matters too. Headers must be bound before the changed handler runs, so the ledger helper reads a populated SelectedValue. Both buttons already call in that order, and that stays as it is.

Nothing outside this page has to change, though another page might probably benefit from the same helpers later. For testing, opening either panel should show the same header items in the same order as before. The ledger list should match the first header. Changing the header should reload the ledgers. In the withdraw panel, the follow-on ledger handler should still fire. An empty header table should give an empty ledger list with no exception.